The minute-hand rotator routes the current minute through a helper from the Boo runtime and adds explicit float casts that plain C# does not need. This is extra clutter and a runtime dependency for simple integer math. It should be plain C# that keeps the same rotation behaviour.

Each frame, `Update` takes `DateTime.Now.Minute` and passes it through `RuntimeServices.UnboxInt32`, then negates it so the hand turns clockwise. That unboxing is pointless because `Minute` is already an `int`. The code then casts to float before building a `Vector3`, either for a world-space `Rotate` or for a local `Quaternion.Euler` at six degrees per minute. C# converts `int` to `float` implicitly, so I can drop the explicit `(float)` casts. I can then remove the `using Boo.Lang.Runtime` directive from this file. The second and hour rotators have the same pattern, so I'm applying the same cleanup there. Other places that still call `RuntimeServices`, such as the prefab spawner, need their own look.

The results don't change. The most negative product is -59 × 6 = -354, so `checked` can never overflow. I keep it only to limit the edit. A test should confirm that 20 minutes still gives a Z rotation of -120 degrees in local mode. It should also confirm that world mode still applies the negated minute as a per-frame increment about the given axes.